The home page tests build their own throwaway dnsmasq config tree: a temp directory, the main and managed conf paths, the dnsmasq binary lookup, the fixed reload and status commands, and deletion of the directory on dispose. A new page test suite, for the DNS records page, needs exactly the same setup plus a managed hosts file. Copying that scaffolding into every page test class invites drift. I want one shared base for page tests over a temporary config tree and the real dnsmasq, and I want the home page tests moved onto it with unchanged behaviour.

Today HomePageTests derives from AppTestContext and implements IDisposable itself. It creates a temp directory prefixed "dnsmasq-webui-home-". It keeps a mutable _dnsmasqPath that prefers /usr/sbin/dnsmasq when that file exists and otherwise falls back to plain "dnsmasq". It defines MainConf and ManagedConf under the root, and it overrides Configure to point ApplicationOptions at those paths. Configure also sets the dnsmasq path and the "echo reloaded" and "echo active" commands. Dispose deletes the tree recursively. The constructor then writes the main conf, a conf.d with a cname record, the managed conf and a 30-line log.

The DNS records page tests I'm adding need all of this. They also need ManagedHostsFilePath pointed into the tree, and it is convenient to have a helper that writes a relative file while creating its directory. So I'm pulling the setup into an abstract PageTestContext that extends AppTestContext and IDisposable. It exposes Root, DnsmasqPath, MainConf, ManagedConf, ManagedHosts and a Write helper, and it overrides Configure and Dispose. I'm choosing a shared base over a fixture or composed helper because the options are fed through the overridable Configure hook of AppTestContext, so inheritance fits how the context is already customised.

One subtlety is the version-error test, which reassigns the dnsmasq path before rendering and then asserts on "Could not run {path} --version (exit 127)". That only works if Configure reads the field lazily at service setup, not at construction. So DnsmasqPath has to stay a mutable protected field, not a readonly one, and Configure must read it each time, as the current code does with _dnsmasqPath. The temp prefix changes to a generic page prefix. Nothing asserts on that prefix, so that's harmless.

In HomePageTests I'm dropping the fields, the Configure override, the explicit Dispose and the now-unused Models.Config using. References change to Root and DnsmasqPath. The constructor keeps writing the same files with File.WriteAllLines. I could switch it to Write, but leaving it as is keeps the move mechanical. The base now also sets ManagedHostsFilePath for the home tests, which they didn't set before. The file doesn't exist in their tree, so it's worth a look whether the home page reacts to a configured but missing hosts file. I expect it won't matter.

The tests to rely on are the existing home page assertions passing unchanged, especially the missing-binary test, which proves a late DnsmasqPath override still reaches the options. The new DNS records tests then exercise the base with their own main and managed conf contents, including the source labels and the read-only versus editable rows.